The same font-lookup code exists twice: the helper module searches installed fonts for the Helvetica/Arial family, and the LCD display base class has its own near-identical search for its LCD fonts. The two copies differ only in what they return when nothing matches. We want a single lookup that both use, while each caller keeps its current fallback behaviour.

Right now the helper module's private FindFamily walks the names in order and checks each against InstalledFontCollection's families. If none is installed it returns FontFamily.GenericSansSerif. LcdBase has a private shared FindLcdFamily that does the same walk over LcdFontNames but returns Nothing. Its static constructor relies on that: it sets Fallback when the result is Nothing and then substitutes GenericMonospace. Because of that difference I can't have LcdBase call the helper as it stands, since the generic fallback would hide the "not found" case.

So I'm making the helper's FindFamily Friend and having it return Nothing when no name matches, and documenting that. HelveticaBlack then does its own fallback with If(FindFamily(...), FontFamily.GenericSansSerif), so its value doesn't change. LcdBase calls Helper.FindFamily(LcdFontNames) and drops both its copy and its Imports System.Drawing.Text. HelveticaBlack should be the only other existing caller, but I still need to check for any other use that assumes a non-Nothing result. I'd like to confirm the existing comparison is case-insensitive, as FindLcdFamily's is. A test should pin down that FindFamily returns Nothing for names that aren't installed, that it returns the first installed name, and that HelveticaBlack is never Nothing.